In the harmony minigame, answering a round does not cleanly end that round. The previous round's loop keeps running next to the new one, so stars from the old round can show or hide during the next round. Each answer should close its round, and the next round should run on its own.

In HarmonyManager, initializeGame starts the StartHarmonyGame coroutine and keeps no handle to it. When an answer is scored and the minigame is not over, the code calls StartCoroutine(StartHarmonyGame()) again. The earlier coroutine is probably still partway through its timed show-and-hide sequence, so two loops end up driving the same listOfAllClickableStars at once. Their waits overlap, and one loop hides or shows stars that the other loop has just set up.

I'll keep the running loop in a Coroutine field, harmonyLoop. It gets assigned in initializeGame, and on each non-final answer I stop that loop before starting a fresh one. I'm not using StopAllCoroutines, because that would also kill unrelated coroutines on this component, such as the ending one. The final-answer branch only starts EndOfMinigame and leaves the loop alone, so that case stays as it is.

The test should reach harmony, click "Understood", and answer HercuStar00. After a short wait, every star in candidatesToCreate should be active. After a longer wait, none of them should be active, which shows that only one round's timing is in control.